When the unit delivers a log entry late, after entries with higher sequence numbers have already been received, the Log tab shows it out of order instead of in sequence-number order. The collection sort used for the log can also loop forever when the list holds equal items out of order. Late entries should land in their proper place, and sorting should always finish.

When a log event arrives, the model adds it to LogEvents and sorts only if its SequenceNumber differs from LogEvents.LastOrDefault().SequenceNumber. The item just added is that last element, so the check is never true and the sort never runs. The test I want is whether the new event is below the highest sequence number already held, so I compare against LogEvents.Max(pl => pl.SequenceNumber). That keeps the cheap path for the usual in-order case and sorts only when an event really is late.

Turning the sort on exposes a problem in the ObservableCollection Sort extension. It removes an out-of-place item and reinserts it at sorted.IndexOf(t). With duplicates, IndexOf returns the first matching slot, which can be the same spot the item was taken from. For { 1, 1, 0 } it probably puts the list back exactly as it was and spins forever. Using LastIndexOf sends the item to its last valid slot, so each pass makes progress. One test should pin down that { 1, 1, 0 } sorts to { 0, 1, 1 }, run on a task with a timeout so a hang fails the test instead of blocking the run. A second test should hold one log entry back, connect, deliver it late along with a new entry, and check that the sequence numbers come out as 5, 6, 7, 10, 11 and that the Reset row is first on the Log tab.